The credit-earning distance code in Gameplay and the closest-police lookup use local variable names that mislead readers. A value holding 100 metres is called km001, one holding 10 km is called unit01, the shared step size is next, the ceiling count is lower10 even in the 100m branch, and the running minimum squared distance is called maxDistance. Anyone maintaining or tuning credit rewards or police targeting has to decode these names before trusting the logic. I want the names to say what the values are, with behaviour left exactly as it is today.

The travel-credit block computes two thresholds, next10000m and next100m. On first use, when the threshold is 0, and again each time totalDistance passes it, the code sets a step (10 km or 0.1 km, both converted through MathHelper.km2m). It then takes Mathf.Ceil(totalDistance / step) and multiplies back, so the threshold becomes the next multiple of the step. When the 10 km threshold is passed, the code calls SetCredits with GameSettings.creditsByEach10Km. When the 100m threshold is passed, it calls SetCredits with creditsBy100m. The arithmetic is fine; the names are the problem. km001 reads like "0.01 km" or "1 m", unit01 says nothing about 10 km, next sounds like a threshold when it is really a step size, and lower10 is a ceiling count rather than a "lower" bound, reused for the 100m case too. In the police loop, maxDistance starts at float.MaxValue but holds the smallest squared distance found so far, which is the opposite of what its name says.

I will rename these to range100m, range10km, range, rangeCount and closestSqrDistance, and change nothing else. It is tempting to pull the repeated ceil-and-multiply into a helper, or to make the ranges constants. But that would change structure across four nearly identical branches, and this pass is meant to be behaviour-neutral and easy to review. rangeCount stays a local declared separately inside each if/else branch, as lower10 was, so scoping does not change. The shared range local stays declared once before both regions.

No other code should need to change, since every name involved is local to its method. A quick project search for the old names is cheap insurance anyway. A test should pin the current behaviour. Starting from 0 thresholds, the first call should initialise next10000m and next100m to the ceiling multiples without granting credits. Crossing each threshold should grant credits once and advance it. The police selection should still pick the car with the smallest squared distance to its policeAI target.